The tractor steering script names its interstitial ad and its ad request with a trailing "2" (interstitial2, request2, adUnitId2), even though the script holds only one of each. The suffix implies there is a second ad somewhere, which misleads anyone reading the ad flow. The builder chain that creates the request also ends in a stray double semicolon. I'd like the names to read plainly as the single interstitial and its request, and the stray semicolon gone. Ad loading, showing on exit to the start screen, and cleanup on destroy must behave exactly as they do now.

TraktorSteering keeps one InterstitialAd and one AdRequest in private fields, interstitial2 and request2. RequestInterstitial builds the ad from a local adUnitId2, builds a child-directed request with four test devices, and starts loading it. Three other places use the same field. OnDestroy calls Destroy on it. The Button3 touch handler and the Escape key handler each call Show if IsLoaded returns true, and then call SceneManager.LoadScene("StartScene") whether the ad was shown or not. The class has no other interstitial and no request1, so the "2" suffix carries no meaning. Alongside it, the builder chain ends in ".Build();;". That empty statement compiles fine but is noise.

The job is a pure rename. I'll rename the two fields to interstitial and request and the local to adUnitId, and drop the extra semicolon. I'm choosing a rename over adding a second ad to justify the suffix, and I'm not restructuring the ad flow either. Both fields are private, so the only references to catch are the ones in this class: the declarations, RequestInterstitial, OnDestroy, and the two exit handlers. If I miss one, the build fails, which makes a miss easy to spot.

I'm keeping behaviour identical on purpose. Loading is asynchronous, and the comments in RequestInterstitial and the exit handlers document two consequences: an early exit shows no ad, and the scene change follows Show immediately. Neither is in scope for this change. OnDestroy still calls Destroy on the field without a null check, same as now. Whether RequestInterstitial always runs before OnDestroy is unclear from this part of the file and would need a separate look. I won't touch the ad unit ID placeholder or the test device IDs.

Since nothing outside the class can see these fields, no other file should need edits. A scene or prefab could in principle serialize a private field, but these fields carry no serialization attribute, so that is probably not a concern. For checking, the script has to compile. Then a manual run should confirm that pressing Button3 or Escape still loads StartScene, still shows the interstitial when it has loaded, and that leaving the scene still destroys the ad without errors.